The spawn helpers in PoolUtils are padded with throwaway locals. Each one assigns the pool's returned Transform to a variable, sometimes copies a component into a second variable, and only then returns it. That clutters a small utility class and makes the overloads harder to scan side by side. The wanted outcome is the same helpers reading as direct one-expression returns, with public signatures and runtime behaviour unchanged.

Every Spawn overload in PoolUtils follows one pattern. It asks PoolManager.Pools, keyed by POOL_KEY or the supplied poolkey, to Spawn either by Transform or by prefapName, stores the result in a local named spawn, and in the generic versions stores spawn.GetComponent<T>() in a local named component before returning it. Neither local is read twice or checked for null, so they add lines and no meaning. I want each body to return the chained expression directly. That keeps the same lookup, the same Spawn overload with the same position and rotation, and the same GetComponent<T> call, so callers get exactly what they got before. It includes a NullReferenceException in the generic versions if the pool returns null, because the old code never guarded that either.

I'm deliberately not merging the poolkey null branch into a single expression with a null-coalescing operator. That would be tidier but changes structure beyond the goal, and keeping the if/else makes the equivalence obvious. The same tidy-up applies to GetLanguage in the localization code, which likewise stores PlayerPrefs.GetInt("Language", -1) in a local before returning it. Nothing else needs to change, since signatures are untouched. A test could probably spawn a known prefab through each overload and check that the returned Transform or component matches, and that GetLanguage still returns -1 when no preference is set.